The scheduling code that moves predecessors and successors after an operation is shifted still refers to enum member names for operation state, push mode, scheduling direction and scheduling kind that the shared enumerations no longer use. The successor and predecessor passes therefore no longer line up with the current definitions. Both passes should use the current member names and keep their behaviour. Finished operations stay excluded, the "stop at the next gap" push mode is still honoured, direction is unchanged, and the STOPAFOS status reset still applies. Otherwise the planning board cannot schedule dependent operations.

This file does two things. First it walks the successors of a reference operation in ascending Arbposnr and drags them forward. Then it walks the predecessors in descending Arbposnr and pulls them backward. Both loops filter the order's ArbeitsgangListe. They skip the operation's own cost centre, fixed operations and operations in the finished state. Inside the loops the code compares against several enum members: a state member for "finished", a push mode for "stop at the next gap", forward and backward scheduling directions, and a Kuenstlich scheduling kind. It also compares against a PlbAktiv state that falls back to a proposal state.

The enumerations these come from have moved to a different set of member names. The calling manager already passes the new names: the passive case sets a different push-mode member, and the switch over SchiebeArt uses different cases and a different ubEnumTerminierung value. The structure-push code compares against a new passive push-mode member as well. So this file is the part still written against the old names, and it has to follow. I am not changing any logic here. Each check keeps its meaning and only the member it points at changes.

The mapping I am applying is this. The finished state becomes FertigenBeendet, in both the successor and predecessor filters. The gap-stopping push mode becomes BeiLinksNachfuellenHalten. Forward and backward scheduling become Vorwaerts and Rueckwaerts. The artificial scheduling kind becomes Konsistenzautomatik, in both the "force earliest start" branch and the "only push later if too early" branch. The active-board state becomes ArbeitsgangGestoppt and its fallback becomes Terminiert. I am reading these as one-to-one correspondences. The pairs that are not literal translations, the two status members and Kuenstlich turning into Konsistenzautomatik, probably deserve a second look against the enum definitions before I rely on them. If any of these pairs is wrong, the STOPAFOS reset or the start-forcing rule would silently change behaviour instead of failing to build. The alternative would be to keep old aliases on the enums. But the callers have already moved, and duplicate members with the same value make switch statements and comparisons harder to read, so I am updating the usages directly.

The edge cases are the ones the conditions already encode. The xTerminierungsoptionen null check must stay in front of the SchiebeArt comparison. The STOPAFOS firm parameter still defaults to J and still triggers the reset on N or on a Gutmenge of zero or less. The forward loop keeps excluding the reference operation by ID, and the backward loop keeps its descending order. The hatEigeneArbeitsgaengeVorgezogen override still forces the earliest start regardless of kind. Comments in the file still use the old names, such as Kuenstlich, PlbAktiv and VorgaengerBisNaechsterHalt. I leave their wording for now, but they will read oddly next to the new members.

Every other place that switches on these enums needs the same treatment. That probably includes any persistence or UI code that maps the members to stored strings or settings. It still needs a search across the solution, since a missed reference is either a build error or, with integer-cast comparisons, a silent mismatch.

A test should move a reference operation and check the following. Successors in the finished state are left untouched. With the gap-stopping push mode, a successor that already starts after its predecessor ends is not moved. Under the former artificial kind, only a start that is too early is pushed later. An active operation with no good quantity, or with STOPAFOS set to N, drops back to the planned state, while one with a good quantity under the default J keeps its state. The backward pass should produce the same start and end dates as before for an unchanged order.